For non-P6 XML schedules, the task names, outline levels and finish dates plotted on each row do not match the other task values (such as summary status) read for that row. They are off by one task. Each row should show one task's data throughout, so the plotted milestones are correct.

For non-P6 files the loop runs i from 1 to milesXMLGetNumberOfTasks. It reads the name, outline level and finish from the host at index i. The other per-row values come through GetTaskValuexml(i, ...), and the arrays behind it (filled in XMLGetFields, which is probably worth confirming) hold the host's task i + 1 in row i. So the directly read fields lag one task behind. I'll shift the host reads to i + 1 and lower the loop bound to the count minus one, so the last read hits the host's final task and never goes past it.

The other way would be to reindex the arrays in XMLGetFields. That touches every GetTaskValuexml caller. Offsetting only the direct reads is narrower. The same fix is needed in the other two loops, the marker pass and the alternate-point writer. The P6 branch keeps using XMLnumberoftasks and its own arrays unchanged. For edge cases, a count of 1 or less now gives no iterations, and an unreadable count gives -1, which also plots nothing. A test should check, for a small non-P6 file, that each row's name, finish and issummary all belong to the same task, and that no read goes past the last task.